The internal property that holds an image's underlying PDF stream object is called FormatFile. The name says nothing about what it is: a PdfCosStream carrying the image dictionary and data. Every image loader, the stencil and soft masks, the image dictionary that points at an image, and portfolio thumbnails read or write it. Anyone following how /Width, /Filter or /ColorSpace end up in the output has to work out first what "FormatFile" means. I want the property to carry a name that plainly says what it holds. Image behaviour and output must not change at all.

Today every image class keeps its PDF stream object behind an internal property named FormatFile, typed PdfCosStream. Its doc comment just says it gets or sets an instance of PdfCosStream. The Width, Height and BitsPerComponent getters read through SortEditor on it, and their setters write PdfCosNumber entries into it. The ColorSpace setter puts the color space's FileObject into it, or clears the entry when the value is null. The JPEG, streamed JPEG, JPEG 2000, flate-encoded raw, PNG and frame-based loaders either replace the stream wholesale or fill its InternalStream and dictionary keys. The stencil mask and soft mask take over the source image's stream as their mask object, and portfolio thumbnails store it under /Thumb.

The trouble is only the name. "FormatFile" suggests a file or a format descriptor, not the COS stream that is written into the PDF. Code like this.FormatFile[PdfNames.Filter] reads as though a file were being indexed. The readers most likely to stumble are those working on the mask code, where the point is that the source image's own stream object gets repurposed. I'm going to rename the property to CosStream, matching its type and the rest of the COS vocabulary already in use (PdfCosNumber, PdfCosBoolean, PdfCosName).

One could add the new name as an alias and leave FormatFile in place for a while. Since the property is internal, I see no outside caller that would need a transition period, and two names for one field would only spread the confusion. So I'll rename it outright at the declaration and at every use. That covers the image classes in this file and the flate/raw, frame-based, PNG and portfolio thumbnail code elsewhere, plus any further files that touch it. CosStream is not the same name as its type PdfCosStream, so CosStream of type PdfCosStream compiles without qualification problems.

Behaviour must stay identical. The getter and setter bodies keep their logic, and only the member name changes. Some of the mask code depends on reference identity. The stencil mask sets ImageMask on the source's stream and stores that same object. The image dictionary entry holds whatever stream the image has at assignment time, so it still points at the old one if the image later replaces it. Those semantics carry over unchanged because the same object is still passed around. I'll leave other oddly named members, such as SortEditor or DisconnectDockingPane, alone to keep this change to one idea, though their meaning is unclear too.

Besides the call sites, a few comments still name the old property. One says "FormatFile is replaced before the color space is built from it". Another says "the color space must be read after FormatFile is assigned". They should be reworded so they don't point readers at a name that no longer exists. I also need to search the whole project for remaining references, including anything in tests or tooling that might look the property up by its string name through reflection, since the compiler would not catch those.

For tests, the goal is to show that nothing observable moved. Loading a JPEG, a JPEG 2000, a PNG and a raw flate image should still yield stream dictionaries with the same /Filter, /Width, /Height, /BitsPerComponent and /ColorSpace entries. Building a stencil mask should leave ImageMask true on the very stream object the source image held. A soft mask should reference the source's stream without setting that flag. A portfolio thumbnail's /Thumb entry should be the image's stream object. A clean build across the solution confirms no reference was missed.